The main window is only half usable. Menus and toolbar buttons do nothing: New, Open, Save, Read, Write, Port, Lock/Unlock and About are dead. Channels cannot be edited by clicking a row. The English choice under the Language menu changes nothing. Tone validation also breaks in English, because "None" is rejected, and an empty tone field makes it crash. The window should work fully in Chinese and in English. Channel rows should be editable in place, with bad input refused and the column named in the message. Files of the wrong size should be refused. Reading from the radio should change nothing unless every block arrives intact.

Today `CheckSubaudio` accepts only the literal "无" as "no tone". It then indexes `s[0]` without any guard, so an empty combo text throws instead of failing validation. After English is selectable, the tone lists will offer "None", and that check would reject it. I will keep both spellings in a `None` array, indexed by language, and test against both entries. I will also return false on an empty string before anything indexes into it.

For the language work, I want every user-visible string for both languages kept beside the controls it belongs to. The combo option sets (on/off, power, bandwidth, scan add/delete, hopping, DCS input mode) live in flat arrays. Chinese comes first and English follows. A box is filled by passing its slice, `lang * n` with count `n`, to one small helper that clears and refills it. Control, menu and column captions are set by walking a parallel array of objects and texts and dispatching on `Control`, `ToolStripItem` or `ColumnHeader`. The two text arrays must stay the same length as the object array, and the order has to match exactly. The tone list is 1 + 50 + 1024 entries: "none", the 50 CTCSS values, then each DCS code with N and with I suffixes. `DCS_NO` is filled in the constructor before `SetLanguage` runs, so the DCS entries exist when the lists are built.

A language switch must not lose what is on screen. So the handler first stores any open row and calls `SaveData`. It then swaps texts and calls `SetPanel(true)`. That probably rebuilds the panel and list from the buffers, so the rows come back in the new language's words rather than stale Chinese strings.

Channel editing works by laying the editor controls over the clicked row and committing them in `StoreRow`. Every action that reads or replaces data calls `StoreRow` first: New, Open, Save, Read, Write and language change. An empty RX frequency clears the row. An empty TX frequency copies RX, and an empty DCS code becomes "0". The checks run in order: RX frequency, TX frequency against RX, RX tone, TX tone, then the DCS code as an integer. The first failure leaves the row's texts untouched and shows a message naming that column's current header text. `editRow` is reset and the editors are hidden before the message box, so the box cannot re-enter a half-stored state. A ListView raises no scroll event. Instead, the date timer compares `TopItem.Index` with the top row remembered at click time and commits the row once the list has scrolled.

Files hold `bufConfigSave` (48 bytes) followed by `bufChInfo` (130×16 bytes). Open rejects any other length before touching either buffer, and Save writes the same layout. Read goes through a dialog whose buffers are copied only on success, so `SetPanel(true)` runs only when the dialog returns OK. Port choice, lock/unlock of the transmit-band page, and the green/black band checkbox colouring are small handlers. The `InitializeComponent` wiring in the designer-side file has to hook each of these up, and the read, write and port dialogs need their own files.

Tests should cover these cases. `CheckSubaudio("")` returns false, and both "无" and "None" return true. Opening a file of the wrong size leaves both buffers unchanged. `StoreRow` with a bad frequency keeps the old row texts. Switching language round-trips the channel values without loss.